The parameter of `EnrichPermissionContent` is misspelled as `excludPermissionsForNonProjectAdmin`. The local variable that holds the typed deserialization result has the meaningless name `new_var`. Both make the method harder to read, and the typo leaks to any caller that passes the argument by name. Both should get clear, correctly spelled names, and the method's behavior should not change.

`EnrichPermissionContent` takes a boolean spelled `excludPermissionsForNonProjectAdmin`. When that flag is set and the caller is not a project admin, it selects `ExcludedPermissionsFromEnrichment`; otherwise it uses an empty array. In the final branch it deserializes the response into `TPermissions`, stores the result in a variable called `new_var`, throws `ApiFatalException` if that is null, and returns it otherwise. None of the logic is wrong. The names are the problem: one is a typo, and the other says nothing about what the variable holds. I'll rename the parameter to `excludePermissionsForNonProjectAdmin`, update its single use in the ternary, and rename `new_var` to `typedPermissions`, since it is the strongly typed counterpart of the `dynamic` branch.

I'm leaving the odd brace style and the `if/else` around the null check as they are, so the change stays a pure rename and easy to review. Renaming a parameter breaks any caller that uses the old spelling as a named argument. So I need to search for `excludPermissionsForNonProjectAdmin` across the project, including the `IApiAuthConfigurator` declaration and its other implementations, and fix it everywhere for consistency. No new behavior needs testing. Existing tests for both branches (the dynamic result when exclusions apply, the typed result otherwise) should keep passing, and the build confirms that no named-argument call sites were missed.